The system-monitor module test, and a similar FeatureMgr detail-page test, create their Unity container extension without giving it a container. That probably does not build or behave correctly with the Prism.Unity package we reference. These tests should build and run again, unchanged in what they check.

Right now TheModuleRegistersTheMonitorOfTheServiceFound builds its container with a bare new UnityContainerExtension(). It then registers the ISdkManager fake on it and checks which monitor the module registers for each SdkType, for example Intel giving GenericSystemMonitor. I am fairly sure the problem is the constructor call. Creating the extension around an explicit new UnityContainer() states plainly what it wraps and should not depend on which constructors the package version offers. I could write a shared helper or fixture that builds the container. But only two tests construct one this way, so the explicit call at each site is simpler and easier to read.

The file already imports Unity. I only move that using next to Prism.Unity, since the new call now relies on it. The FeatureMgr detail-page test gets the same one-line change and needs its own using Unity. In that test the container is also passed to RegionManager, so both must share the one wrapped container. The theory's assertions stay exactly as they are. Each SdkType case should still end with the expected monitor type registered.